When an action takes several path arguments, only the first one present decides the action's scope. A later path that points outside the workspace is ignored, so the action is reported as workspace-scoped. Every path argument should count toward the scope.

Right now ActionFacts reads every path argument into pathTargets in PathArgumentNames order, but ScopeOf is passed only pathTargets.FirstOrDefault(). Sensitivity already looks at every target through Any(IsSensitivePath); scope does not. So a copy or move whose source is inside the workspace and whose destination is outside gets a Workspace scope for each category. I will compute ScopeOf for every path, per category, and take the first result that is not ActionScope.Workspace, falling back to Workspace when none is. I keep the no-path case by using DefaultIfEmpty, so ScopeOf still gets a null path exactly as before. The comment above ReadStringArguments needs to say the new rule.

Taking the first non-workspace scope means that if two outside paths give different scopes, argument order decides which one wins. I think that is acceptable, but it is worth noting. Tests should cover these cases: a later out-of-workspace path changes the scope, all paths inside the workspace stay Workspace, and an action with no path arguments behaves as it does today.